In the criminals-catch police mission, the criminals can pull away past the allowed distance or reach their destination and nothing happens: the mission is neither failed nor moved on. It should behave like the other chase missions, with only money gathering handled differently.

Right now `OnCriminalEscaped` and `OnDestinationReached` run their normal handling only when `CurrentPoliceMissionType` is `None` or `CarStealing`. That normal handling means breaking the mission on escape, and on arrival the intermediate-point and final-destination logic. `CriminalsCatch` falls through both checks. That used to be intentional, because the catch happened in the city: `MissionsController` armed the capture zone once the criminals were more than 15 units away and the player rammed them. That coroutine is going away. `CriminalsCaptureZone.Activate` now places the zone at the police raid point ahead of the car on the highway. So the catch mission becomes an ordinary chase, and it needs the usual escape failure and destination progression.

I could add `CriminalsCatch` to the OR chain. Instead I'll invert both checks to "not `MoneyGathering`", so the ordinary chase becomes the default and money gathering is the single exception. If the enum has other values, they will now get this handling too, so I still need to check it.

A test should pin down three things. In `CriminalsCatch`, going beyond `maxAllowedDistanceToPlayer` calls `BreakPoliceMission`, and reaching a destination advances through the intermediate-point logic. In `MoneyGathering`, neither of those happens.